The logic that advances to the next item in the cyclic reading list and starts its asynchronous read is written out twice, once in each of two event handlers. It should live in one place, so a change to the wrap-around rule cannot drift between handlers.

Two handlers finish the same way. The first returns early under some condition. The write-result handler, m_easyCommunicationAdapter_writeAsyncResultEvent, runs a loop that breaks out. After that, each bumps m_nCyclicReadingItemIndex: it resets the index to 0 when it equals m_cyclicReadingItemsList.Count - 1 and otherwise adds one. Each then calls m_easyCommunicationAdapter.readAsync on the item at that index. The comment explaining the wrap-around (0,1,2,3,0 for four items) sits next to only one copy. I plan to move the advance-and-read into a single private method and call it at the end of both handlers. This keeps behaviour exactly the same, and the comment then covers the one shared copy. Each handler keeps its own early return or loop logic before the call.

The helper does not check for an empty list. With no items, the index would step past 0 and the indexer would probably throw. That behaves the same as today, but whether callers guarantee a non-empty list still needs a look. A test should check that, with four items, successive completions from either handler read indices 0,1,2,3,0. It should also check that each completion triggers exactly one readAsync.